When I save OEM info with a manufacturer and support text but leave the model blank, reopening the tool loses or garbles the support information. Whatever fields I fill in, the saved file should load back with the same values.

Right now the save routine writes "[General]" and "Manufacturer=" and adds a "Model=" line only when modelTextBox has text. Then, if there is support text, it adds a blank line and "[Support Information]". The existing comment already says this lands at index 4 only when Model is present, and that both loaders look for that header at that position. With no model, every later line shifts up by one. The loaders then miss the header, so the support text comes back wrong or not at all.

I could teach both loaders to search for the header instead of using a fixed index. But that touches two readers and changes how files already on disk get parsed. Writing "Model=" every time, even when empty, keeps the layout fixed and needs a change in one place only. I'll update the comment to match. I still need to check that the loaders read an empty "Model=" value back as a blank field. A test should save with only vendor and support filled in, restart the tool, and check that the vendor text and the support lines both come back intact.